The fire effect's vertical bend limit and its flicker timer borrow the companion highlight constants, COMPANION_HIGHLIGHT_ALPHA and COMPANION_HIGHLIGHT_SCALEFACTOR, only because their values happen to match. Tuning the companion highlight would then quietly change how the fire bends and flickers. The fire should use its own plain values, independent of companion UI settings.

Right now the fire update clamps m_vFireTargetDisplacement.y between -0.4f and COMPANION_HIGHLIGHT_ALPHA. When the flicker timer expires, it resets m_fFlickerTimer to COMPANION_HIGHLIGHT_SCALEFACTOR. Some of the other bounds next to these are literals, like the -0.4f lower limit and the 0.3f flicker spread. So the companion names have no meaning here. They probably just share the numbers 0.4 and 0.1, and nothing shown ties the fire to the companion highlight. I'm writing the literals 0.4f and 0.1f back in, so the up/down bend is symmetric at ±0.4. I could create fire-specific constants, but a one-off literal matches the style of the lines around it and avoids adding names.

The same misuse shows up in other places: the other fire variant, the snowflake alpha thresholds and parallax clamps, the room transition fades, the camera rotation clamp, and the scene flicker and shake timers. I'm updating those together. I still need to check whether other uses of these constants, or WALKINGSPEED_SLOW and SCROLL_EDGE_PADDING, are equally coincidental. Behaviour must stay identical. A test should confirm the y displacement clamps to [-0.4, 0.4] and that the flicker resets to 0.1 seconds, even if the companion constants change.